Tests that use the temporary config folder still share the option groups and the master key held in static state, so a test can see options loaded, changed or unlocked by an earlier test. Every test should start as a fresh process would: default options, not yet loaded, and no master key. Otherwise test results depend on run order.

Right now ConfigFolder only points XDG_CONFIG_HOME at a new temp directory and later restores it. OptionManager, however, is a static class whose groups (Options, OptionExtension, OptionEncryption, OptionSensitive) and OptionsLoaded flag live for the whole test process. UnsafeAdvancedEncryptionManager.Masterkey does too. The groups' setters are private, and I don't want to add a reset API to production code just for tests. So once the variable points at the empty folder, I call OptionManager.LoadOptions(). With no files present, each group comes back at its defaults. I then set OptionsLoaded back to false, so SaveOptions stays a no-op unless it is forced, as in a new process. I clear Masterkey at the start and again in Dispose, so a key never outlives its test.

This only works if FileManager works out its paths from the environment on every call rather than caching them, which I still need to check. I also need to confirm that loading with no files present writes nothing. Because the environment variable and the statics are process-wide, tests that use ConfigFolder probably must not run in parallel. The new OptionServiceTests case should pin down the round trip. It should check the defaults (PingTimeout 1000, Theme System), save changed values, simulate a restart with OptionManager.LoadOptions(), and read the changed values back through a new OptionService.